The calendar controls no longer build against the current application layer. Enum members, placeholder types, sync directives and method signatures for participants, reminder items and mail notifications have moved or been renamed there, and the appointment editor and related controls still use the old ones. The calendar GUI should build again and keep its behaviour: read-only handling under the strict editing mode, asking before participant mails, closing open reminder items once an appointment is arranged, and filling in the previous date in change mails. Until it builds, nobody can use or ship the calendar.

The appointment editor refers to names the application layer no longer offers. Recurrence is checked against IterationType.NoIteration. Editability compares against EditingMode.Readonly. The ask-before-mail branch checks NotifyParticipant.Ask. Open reminder items are matched with ReminderItemStatus.Open. Customers are saved with SyncDirective.UpdateSyncObject, and the change-mail date goes into PlaceholderType.AppointmentDate. Calls to LoadParticipants(sid), and to AddJournalEntry with a named customerToSyncWith argument, also no longer match the signatures. Nothing here is a logic error. The GUI has drifted from the API it calls, and my job is to map each old name to the member that now means the same thing.

Most of the mapping is direct. NoIteration becomes IterationType.None. Readonly becomes EditingMode.Strict, and it stays negated, so an appointment remains editable in planning mode, in any non-strict mode, or (in the first editor) when its category is the unknown-from-sync one. Ask becomes NotifyParticipant.Question, the same member the multi-appointment notifier now uses, which keeps the Never/Question/other split consistent across files. The customer save after clearing the CRM appointment trigger uses SyncDirective.RequestSync. The change-mail date moves to PlaceholderType.Date. That placeholder still receives the previous start, formatted with the localized short date and time patterns, while the attachment carries the new time.

The reminder code needs more care. Status on a reminder item is now an int, so the open-item check becomes a comparison with (int)ReminderItemStatus.Current. This matches how the cockpit now tests (int)ReminderItemStatus.AppointmentGiven and FollowUp. AddJournalEntry now takes a status before the customer id, so I pass (int)ReminderItemStatus.AppointmentGiven and then customer.Internal.InternalId positionally. That records in the journal that an appointment was given, and the follow-up call to SetItemToAppointment stays as it is. I should confirm that AppointmentGiven is the status the journal expects for this event and not merely one that compiles.

LoadParticipants now wants two extra boolean flags. When cloning an appointment I pass false for both. I still need to check what each flag controls and whether false/false really reproduces what the single-argument call used to load. A wrong value here could silently drop or add participant data on cloned appointments.

The default for SendMailNotifications' method parameter changes from AllowedCalendarMethod.Request to Publish. I could leave callers to pass Request explicitly, but the cockpit and search callers are being moved to Publish, and one of them currently passes None. Making Publish the default and the explicit value everywhere gives one consistent calendar method on outgoing invitations. This probably changes how mail clients treat the attachment, so I want to check that Publish is what the attachment builder expects for new and changed appointments. In the same pass, other files need the same care: the cockpit's reminder colour switch and document type, the search control's EditingMode.Basic check, and the multi-appointment placeholders. Any other caller of the changed signatures probably needs a look too.

Building the solution is the first check. Beyond that, tests should pin down the following. An appointment is not editable under Strict mode outside planning mode unless its category is the unknown-from-sync one. With Question, the user is asked before mails go out, and with Never nothing is sent. A reminder item in Current status gets a journal entry with the AppointmentGiven status and is then set to the appointment date. A change mail shows the previous start in the date placeholder. A recurring new appointment with added participants still brings up the iteration question.